The headless end-to-end test for the Jakku planet covers only the first win of level 1. It wins the level at tier 1, goes back to the droid bay and checks that the inbox discs are collected on the map and the next node opens. Nothing checks what happens when the player replays an already-cleared level and does better. That case should be covered. Winning the same level again at tier 2 should give the player the tier's gem and extra discs on the map, empty the inbox, and write the new hard-coin count to the save.

Today the test scripts the first win inline. It calls AddOrUpdateProgression for "Jakku" and "coreMemories" with 1 star and a score of 1500. It sends every reward in blackBoard.Level.tier1 to the inbox, saves, and re-boots from persistentDataPath. Then it refills the BlackBoard: chapter "Jakku", LevelNumber 1, the saved Level, isFarthestLevel, isWin and cameFromGame all true. It clicks PlayButton, waits up to 1200 steps for MapFSM to reach its free state, and steps 30 more. After that it asserts 510 soft coins, an empty inbox for Jakku, node 1 unlocked, and the camera at the node distance.

A second win needs that whole sequence again with three things changed: the star count, the reward tier and isFarthestLevel. On a replay the level is no longer the farthest one, so the flag should be true only for the first, one-star win. Copying about twenty lines would be fragile, so I want a local Func<int, List<Reward>, MapFSM> that takes stars and the tier list and returns the map. Because it is a lambda, it captures dordaTo, blackBoard and level and can reassign them. That matters, since every call re-boots and the outer variables must point at the new instances. I capture `level` once, before the first call. Each re-boot then restores the same Level object instead of reading it from a BlackBoard that has been rebuilt.

I am not making this a private helper method. It would need dordaTo and blackBoard passed by ref, and nothing outside this test uses the sequence. The local lambda keeps the flow readable, one call per win.

For the replay I expect hard coins to be 1 and soft coins to go from 510 to 530, which is the tier 2 gem and 20 discs. The Jakku inbox should be empty again. The save should hold hardCoins 1 under "currencies", read back through the existing ReadSave and Area helpers. The save check is what proves the map's collection is actually persisted and does not live only in memory.

One edge case is that AddOrUpdateProgression at 2 stars on the same node must update the existing entry rather than add a new one. Whether it does depends on the progression code, and the currency asserts will show it. I also keep Assert.Empty on HeadlessHost.Exceptions at the very end, so it covers both trips to the map. Other files probably change too, perhaps the reward collection on the map for a level that is not the farthest. That path still needs a look so that tier 2 rewards are collected when isFarthestLevel is false.